In the overlay feature's settings, handing in an overlay store does not load it, so its overlays never appear in the list until something else refreshes it. Cancelling the overlay dialog is also unreliable: the overlay and custom overlay selections the user had before opening it are not visibly restored once the option lists are rebuilt. Assigning a store should load it and show its overlays, and cancelling should bring back the earlier selections.

Right now `Storage` is a plain auto-property, so assigning an `IOverlayStore` only keeps the reference. Nothing calls `Load()` on it, and nothing tells the "lorriria:Overlay" sub-feature or this feature that their option lists are stale. The cancel command has an ordering problem. It first sets `SelectedOption`, the Overlay sub-feature's selection and the Layering selection from the backups. Only after that does it call `ResetOptions()` on the `OverlaySubFeatureViewModel` and set `this.Options = null`. The restored feature and Overlay selections therefore point at option objects that belong to the lists being thrown away.

I'll give `Storage` a backing field `m_storage`. The setter calls `Load()` when the value is non-null, then resets the Overlay sub-feature's options and nulls `Options`. Clearing `Options` probably makes it rebuild from the store the next time it is read, which is what the cancel path already depends on, though I still need to confirm that. In cancel, I'll reset first and then pick the selections again by `Name` from the fresh lists. I match by name, not by reusing the backup instances, because after a rebuild those instances are no longer members of `Options`. A null `BackUpCustomOverlay` needs care, so the lookup checks it before comparing names and `FirstOrDefault` gives null when nothing matches. The Layering restore stays as it is, only moved after the reset.

Tests should check that assigning a store loads it and lists its overlays. They should also check that cancel leaves `SelectedOption` and the Overlay selection as members of the rebuilt lists, with the backed-up names, including the case with no custom overlay backup.